In the card voice menu, the card-number prompt is not tied to the welcome prompt. When the welcome wave finishes, the softphone only marks it as stopped and moves on to nothing. The caller hears the welcome and then silence, because nothing plays the card-number prompt after it. The card-number prompt should follow on its own once the welcome prompt has played to its end. The management tests that set up a card call should start the call the way a real one starts and wait for the welcome to finish, rather than calling the second stage by hand.

Today vsuao_OnPlayWaveDone sees vgboolStartWelcomeVisaIvr set, clears it and sets vgboolStoppedWelcomeVisaIvr. Then it falls through into the general handling that treats every finished wave as a delivered voice mail: it puts the line on hold and may record a message. So the end of the welcome is booked like a voice mail. Nothing calls fnPlayFileCreditCard with stage 2, and the ManagementTests helper StartCardCall hides this by calling stage 1 and stage 2 back to back itself.

The fix goes in that handler. When the welcome flag is set, I call fnPlayFileCreditCard(CInt(e.lineNo), 2) and exit the sub, so the card menu's welcome never reaches the voice-mail path. I considered chaining stage 2 inside fnPlayFileCreditCard right after stage 1. That would play the card prompt over the welcome, so the wave-done event is the right trigger. The line number comes from the event, so the chain stays on the line the call is on.

StartCardCall then has to let a real welcome play. It resets vgboolStoppedWelcomeVisaIvr and points vStrWelcomePlayWaveFile at a small valid PCM wave it writes to the temp folder: 8000 Hz, 16-bit mono, with 1600 bytes of silence. It starts stage 1, then pumps Application.DoEvents until the stopped flag is raised, with a five-second limit so a broken chain cannot hang the test. Tests built on it then pin down that the card-number stage really follows the welcome, driven by the event and not by a direct call.